When a form import is run with the option to replace the quarter's existing deductions, the old records are deleted before the new rows are saved. If saving a later row fails, the import reports failure, but the deletion has already taken effect: the quarter is left with neither the old records nor the new ones. A file with one bad row, such as a phone number too long to store, can wipe out a quarter's data. A failed import should leave the quarter's existing records exactly as they were. Only a fully successful import should replace them.

Right now `DeleteExistingRecords` takes its own connection from `DB.Connection`, opens it and runs three steps. It empties the staging table with `USP_TDS_DeleteExistingTextRecords`, inserts each deduction as a staging row through `DB.ExecuteScalar`, and then calls `USP_TDS_DeleteExistingRecordsForImport_F003` to clear the earlier imports for the form and quarter. In its finally block it closes and disposes that connection. `Import` calls it when `deleteExistingDeductions` is set, and then saves the new rows under `trmDeductionTransaction`. The deletes were done on a separate connection and have already committed by then. So when a later save fails and `Import` rolls back, the rollback reaches only the inserts, and the quarter's previous records are already gone.

The cause is the separate connection. The fix is to let the delete join the caller's transaction. I'll add an optional `DbTransaction transaction = null` parameter to the abstract method on `F003_ImportDAO` and to the MSSql override. When a transaction is given, the method uses `transaction.Connection` and sets it on the command's `Transaction`. When none is given, it keeps today's path: open its own connection, close it, dispose it. The default of null keeps any other caller's behaviour the same, though I still need to check who else calls this method and whether any of them should also pass a transaction. `Import` will pass `trmDeductionTransaction`. Because the delete is now inside that transaction, the existing rollback on failure covers the staging work and the clearing of earlier records as well as the new rows.

The command also has to stop going through `DB.ExecuteNonQuery` and `DB.ExecuteScalar`. I haven't confirmed what those helpers do with a command's connection and transaction, but they probably manage the connection themselves. At best that ignores the transaction, and at worst it closes the caller's connection partway through. The `true` argument on the final call is also unclear. Calling `ExecuteNonQuery` and `ExecuteScalar` directly on the command avoids all of that and behaves the same on both paths. Whatever timeout the helpers applied no longer applies, so I'll set `CommandTimeout` to 600 on the command. The final delete over a whole quarter may run long, and inside the transaction it now holds locks until the caller commits.

The finally block needs care. With a caller's transaction, the connection belongs to the caller: it must not be closed or disposed, or the later saves and the Commit or Rollback in `Import` will fail. Both the close and the dispose will therefore run only when `transaction` is null. A failure inside the method when a transaction was passed still ends in a false return. `Import` already handles that by rolling back and skipping the save loop and Commit, so that path needs no change.

One edge case: the connection is already open whenever a transaction exists, so the method must not call `Open` on the caller's connection. It should open only in the null case. Also, the staging table is now emptied and refilled inside the import's transaction, so a failed import no longer leaves its own staging rows behind either. That is a side benefit, and I don't need to handle it separately.

The test should pin down the failure case end to end. After a successful replacing import that leaves a total deducted of 100 for the quarter, it runs another replacing import of two rows where the second has a phone number too long to store. That import should return false, and the report for the branch should still show a total deducted of 100. This shows that the earlier records survived the failed import.